Several test classes in the VideoJoiner test project each define their own private helper that finds a main-menu item on frmMain by name. The copies are nearly identical but have drifted: one adds a redundant cast and the other does not. Each new test class that needs to click or inspect a menu item has to paste the helper again. I want one shared way for tests to look up a menu item by name, used by every test class, so the lookup behaves the same everywhere and there is only one place to fix it if the menu structure changes.

Today the settings/menu test class has a private static Item(frmMain, string) that walks f.MainMenuStrip.Items as ToolStripMenuItem entries, flattens their DropDownItems filtered with OfType<ToolStripMenuItem>, and returns the first item whose Name matches. The finish tests class has the same method with an extra, unneeded cast to ToolStripMenuItem on the result. Both search only one level deep under the top menus, so they are equivalent in behaviour. The problem is duplication, not a bug.

The tests already share a static Ui helper class with Start, Answer, Field, Pump and similar methods. That is the obvious home for this lookup. A base test class would also remove the copies, but these classes don't inherit from anything shared, and the other cross-test utilities all live on Ui. So I'm adding a public static MenuItem(frmMain f, string name) next to Field there. It uses the cast-free form, since OfType already yields ToolStripMenuItem.

In this class I remove the private Item method. I switch every call to Ui.MenuItem: the loop that reads and then toggles the Checkable items, the FFMPEG64bit check, the comparison after the restart, and the two clicks on optionsToolStripMenuItem. FinishTests gets the same treatment. Any other test files that might hold a copy still need a look. Because the search still covers only direct drop-down children, nested submenu items stay out of reach, the same as before. First still throws if a name is missing. That is fine in a test, since it fails loudly.

No new test is needed. The existing tests are the check: the toggled checkboxes must still survive a restart, the options dialog must still save on OK and discard on Cancel, and the finish and test-convert flows must still find their tools items. If those pass unchanged, the shared helper resolves the same items the private copies did.